The master/detail grid synchronizer does not behave correctly across registration and teardown. Scrolling the detail grid is not picked up after it is registered. Unregistering the master throws when no master was ever registered. Unregistering the detail leaves its column width handlers attached, so old columns keep calling back into the synchronizer. Registration and unregistration in any order should be clean: detail scrolling is tracked, and teardown fully detaches without crashing.

When the detail grid is registered, the synchronizer finds its GridScrollViewer and calls RegisterColumnDetailChanges, but it never subscribes OnDetailScrollChanged. The detail teardown already unsubscribes that handler, so registration and teardown are out of step. The fix is to attach ScrollChanged there when a scroll viewer is found. FirstOrDefault can return null, so the subscription needs the same null check that teardown uses. The master teardown loops over masterGrid.Columns without any guard, and its own comment says this throws when the master was never registered. Wrapping the loop in a null check on masterGrid makes that call a harmless no-op, and it still nulls the field afterwards.

The detail teardown also leaves the ActualWidth value-changed handlers on the detail columns attached. DependencyPropertyDescriptor handlers hold strong references, so those columns probably keep the synchronizer alive and keep reacting after teardown. I will mirror the master path: loop over detailGrid.Columns and call RemoveValueChanged with OnDetailActualWidthChanged, guarded against detailGrid being null. I should check that RegisterColumnDetailChanges really adds that handler through the same descriptor, or the removal does nothing. Tests should cover three things: unregistering the master before any registration does not throw, detail scroll changes reach OnDetailScrollChanged after registration, and width changes on detail columns no longer affect anything after the detail is unregistered.